The dropdown UI builder is being renamed from the "DropDown" spelling to the "Dropdown" spelling, to match how the rest of the UI code names dropdowns. The installer that registers builders under keys like "dropdown" still refers to the old type name. It needs to follow the rename so the project compiles. Layouts that use the "dropdown" key must keep working.

This installer registers each UI object builder with UiObjectBuilderFactory.AddBinding, pairing a builder type with a string key. Examples are "text", "toggle", "dropdown" and "scrollpanel". The dropdown entry still names UiDropDownBuilder. The builder type is being renamed to UiDropdownBuilder, in line with the broader cleanup that also renames the list and tree row view factories and replaces the UseRaycastEvent setter with SetUseRaycastEvent. Once the type is renamed, this reference no longer compiles.

The fix is only to point the binding at UiDropdownBuilder and leave the "dropdown" key untouched. Layout files look builders up by that string, so changing the key would break existing markup. I'd rather rename than add an alias type, because one consistent spelling is the point of the cleanup. Other references to UiDropDownBuilder elsewhere in the project still need a search. A test should check that resolving the "dropdown" key through the factory still yields the renamed builder.